The spin coroutine in UILuckySpin copies Time.deltaTime into single-use local variables (deltaTime, cur_delta_time) before using it. This adds noise without adding meaning. The goal is a tidier coroutine that reads the same, with identical spin timing, slowdown frame count and stopping position.

In the spin phase and in the slowdown loop, the coroutine assigns Time.deltaTime to a local and then immediately adds that local to fs. Between the two loops it stores Time.deltaTime in cur_delta_time just to divide stopTime by it when computing stopFrameCount. None of these locals is used a second time. Time.deltaTime holds one value for the whole frame, and there is no yield between each store and its use. So reading Time.deltaTime inline gives the same values. I'll inline all three and drop the locals.

I'm leaving the frame-based slowdown alone: it still uses the current frame's delta for stopFrameCount, speedAdd and finalDistance, and the comment explaining that stays. If Time.deltaTime is zero, for example while the game is paused, the division behaves the same as before. That edge case is not changed here. A test should check that stopFrameCount, finalDistance and the final scroll position match the current behaviour for a fixed delta time.